The print-data handler in the barcode plug-in that fills in lot text for print rows is hard to read and maintain. Its locals carry meaningless names such as text, text2, text3, text4, obj, obj2 and dynamicObject, so it is hard to tell which value is the print field key, which is the entry row, and which is the lot text. Give these variables descriptive names so the logic can be reviewed safely. The behaviour, including the printed lot output, must stay exactly as it is.

For each print data object, the handler finds the matching entry row in entityDataObject by comparing its Id with the object's FEntryID. It then walks e.Fields. For a field key that contains a dot, it splits the key into the part before the dot and the part after it and looks up the property name through base.View.BusinessInfo.GetField. If that property is Lot or FLot (case-insensitive) and the entry row holds no DynamicObject for it, the handler copies the row's Lot_Text into the print object under the key "{0}_{1}" built from the two parts. Nothing is wrong with the logic. The trouble is the names. text is used first as the raw field string and later as the rebuilt output key, and obj2 holds the lot text, so the code reads badly.

I'm renaming only, with no restructuring. dynamicObject becomes entryRow, obj becomes field, text becomes printField, text2 becomes propertyName, text3 and text4 become fieldKey and subKey, and obj2 becomes lotText. printField still gets reassigned to the output key, exactly as text does now. I'm keeping that reassignment so behaviour stays identical, even though a separate output variable would be clearer. I'm also leaving alone the double Split, the early initial values of propertyName and lotText, and the null check on e.Fields, because changing any of them goes beyond a rename.

The names I pick must not clash with other locals or lambda parameters in the enclosing method, so that scope needs a check. newObj and the lambda parameter p keep their names. A regression test should print an entry with an empty Lot reference and a Lot_Text value, then confirm that the key built from the two halves of the dotted field, joined by an underscore, carries that text, just as before.